The test comments still begin with job-number tags such as "J13:" and "J14:". Those labels mean nothing to anyone reading the test file. Each comment should simply state the behaviour its test checks, so the comments stand on their own and cannot go stale if the numbering changes.

In this test class, the comments above ConsignmentOrdersAreShippedToPos and ConsignmentReturnsAreReceivedIntoPos start with "J13:" and "J14:". The rest of each comment already says the behaviour in Chinese: consignment orders shipped to POS, consignment returns received into POS, failures recorded with a reason, companies with IsRun off skipped, and runs spaced by the MINUTE interval. The job number adds nothing a reader can use. Nothing in the test code depends on it, so I can drop it without touching any assertion.

I could rename the tests to carry the number, or move it into a Trait, but that keeps the opaque label alive. It is cleaner to delete the prefix and leave the descriptive text exactly as it is. The same tags sit in the order-job and POS-job test files (J10, J11, J15, J16), and I'll strip them there as well so the comments stay consistent. Behaviour doesn't change, so no new test is needed.